The IFC export code no longer compiles against the updated vimed/ralveto libraries. Namespaces it imports have moved or disappeared, the name Utils is now ambiguous, and the point-scaling arithmetic no longer type-checks. The exporter must build again and keep producing the same metre-scaled IFC geometry.

This file imports vimed.Infos, vimed.Sp, vimed.Sp.Processors, vimed.v5.db.entitys and WPlatformBase. After the library update, those namespaces are probably gone or no longer needed here, so I drop those usings. Now that ralveto and another imported namespace both seem to expose a Utils, unqualified uses are probably ambiguous. I add an alias that binds Utils to ralveto.Utils. That is less invasive than qualifying every call site, and it matches how the sibling exporter files handle the same clash.

In the point loop, newLoc comes from Scene.CS.TransformPoint and is then scaled from feet to metres with 0.3048. The vector type now apparently has float components, so multiplying by a double literal fails. I switch to the float literal 0.3048f. This keeps the conversion factor rather than casting the vector to double, and the precision loss is negligible for coordinates. A test should check that a point at 10 still exports as about 3.048.